In the date input control, clicking into the month or year box snaps focus back to the day box. Separately, pressing a non-digit key such as an arrow, Shift or Backspace in a full field jumps focus to the next box. Focus should only be redirected when the control itself receives focus, and auto-advance should happen only after typing a digit.

OnGotFocus currently calls _inputTextBoxDay?.Focus() unconditionally. GotFocus is a routed event, so it also fires on the control when any inner text box gains focus. A click into the month or year box therefore bubbles up and pulls focus back to the day box. I will check e.OriginalSource with ReferenceEquals against this, so only focus landing on the control itself is forwarded. I prefer that over setting Focusable or handling the event in each child, because it keeps the existing comment's intent. base.OnGotFocus still runs in both cases.

The tab-jump handler fires whenever MaxLength equals Text.Length and the caret is at the end. That includes navigation and editing keys, which makes a full field impossible to edit with arrows or Backspace. I will restrict the jump to D0–D9 and NumPad0–NumPad9. Tests should cover a click into month staying on month, programmatic focus on the control landing on day, arrows in a full field not jumping, and typing the last digit still advancing.